The MIN/MAX totals per FENRARIX leave out too many rows. Any row sharing either the plant or the warehouse with the parent's current selection is skipped. Only the row matching both the plant and the warehouse should be excluded, so every other location's quantities count toward the sums.

In RowInitialize, each row of tableFENRARIXMiMa adds its Min.ilosc and Max.ilosc to the parent's v_SUMA_MIN_PO_FENRARIX and v_SUMA_MAX_PO_FENRARIX. It only does so when SY_zakladu_Z differs from the parent's v_SyZak and SY_magazynu_Z also differs from v_SyMag. Because the condition joins the two tests with AND, a row is skipped whenever either key matches. That means another warehouse in the same plant, or the same warehouse code under a different plant, never counts. The intent is to exclude only the one row that is the parent's own plant-and-warehouse pair.

The fix is to treat the row as different when either key differs, so OR replaces AND. By De Morgan, that skips exactly the row where both keys are equal. The comment above the check states the old "both must differ" rule, so it has to be rewritten to match. A test should cover four cases: a row matching both keys is excluded, a row matching only the plant is included, a row matching only the warehouse is included, and a row matching neither is included.